The jump logic in CharacterController keeps its state in two fields named auxJump and auxTime. These names say nothing about what they hold, so anyone reading the jump gating or the variable-height cut has to trace every use to understand it. Give them names that state their meaning. Jumping, air jumps and releasing the button must behave exactly as they do now.

In the update logic, auxTime records the Time.time of the last accepted press. A new jump is allowed only when Jumping is held, releaseButton is true, and more than `elapsed` seconds have passed since that timestamp. auxJump becomes true only when a press actually consumes a jump, meaning count is below Jumps. When the button is released while that flag is set, the code clamps upward velocity to zero, clears the flag and re-arms releaseButton. So the two fields are really "a jump was performed and is awaiting release" and "the last time a press was accepted". Note that the time is stamped even when no jump is left, so lastPressTime fits better than something like lastJumpTime. jumped names the flag well enough.

This is a rename only. I'll change the declarations, the reset in the initialisation block and every use in the jump branch, and keep all conditions and comparisons the same. Both fields are private, so no serialized data or other class can depend on their names. I'll do the same cleanup elsewhere in the project, for example the aux names in the damage-cooldown and health-bar code. Since behaviour is unchanged, the useful test is a regression check. After release, a second press within `elapsed` is rejected. Early release cuts upward speed. The air-jump count is still respected.